Our integration tests wait for asynchronous outcomes through a small "ask until accepted" polling helper, but that helper is owned by specific fixtures. The UI-jobs fixture has its own copy, and the background-process host offers another. The headset audio tests and the UI-job tests therefore reach into those fixtures just to wait for something. I want one shared polling helper that any test can use without depending on an unrelated fixture. Polling timing and results must stay the same so that no existing test starts failing or behaving differently.

Today the UI-jobs fixture has a public static Eventually<T>(Func<Task<T>> ask, Func<T, bool> accept). It asks once, then keeps waiting 100 ms and asking again until the answer is accepted or 10000 ms have been counted. It returns the last answer either way and never throws on timeout. The background-process tests, including the mouse profile tests in this file, call BackgroundProcessHost.Eventually with the same call shape. That is probably a second copy of the same loop, but I still need to read it and confirm the bounds and return behaviour match before I merge the two.

The need is mostly about coupling and duplication. The headset audio tests call BackgroundProcessHost.Eventually even though polling has nothing to do with hosting a background process. The UI-job profile test reaches into UiJobsFixture for the same reason. Two copies of one loop can drift apart in timeout or interval, and nobody would notice until a test became flaky in only one suite. Putting the loop in a small standalone static class, Poll, with a single Eventually method, gives every suite one dependency-free place to wait.

I could keep the method on one fixture and point the other callers at it, but that just moves the coupling: whichever suite keeps it drags its fixture type into the others. A shared base class does not fit either, because these test classes do not share a base and already use fixtures and xUnit class fixtures differently. A static helper needs no instance, which matches how every call site uses it now.

Behaviour has to stay exactly as the UI-jobs copy defines it: first ask with no delay, 100 ms between asks, a 10000 ms budget, and the last answer returned rather than an exception. Callers rely on that last point. Some assert on the returned value, like the profile name "After" or the equalizer band values, so a timeout shows the real value in the assertion message. Others check a bool, like `driven` or `stored` in the fixture, and throw their own explanatory exception. I will not add exception swallowing around `ask`. Calls like GetStringAsync on a route that answers with an error would currently propagate, and changing that could hide real failures. The timeout remains approximate, because the loop counts delays rather than measuring elapsed time, and I am keeping that.

Beyond this file, every `BackgroundProcessHost.Eventually` and `UiJobsFixture.Eventually` call moves over to the new helper. That includes the private Eventually(handler, accept) wrapper in the connection tests, which keeps its name and just delegates. The copy inside UiJobsFixture goes away, and so should the one on BackgroundProcessHost once nothing calls it. Poll has to be reachable from the BackgroundProcess, UiJobs and HeadsetAudio test namespaces, probably via a common namespace or using directives, which I need to check file by file.

A short unit test for the helper should pin down three things. An answer accepted on the first ask returns immediately after a single call. An answer that becomes acceptable after a few asks returns that accepted value. An answer that is never accepted returns the last value after the budget runs out instead of throwing. The existing integration tests then serve as the regression check that no call site changed meaning.